Probe and wedge definition files do not load correctly on machines whose regional settings use a comma as the decimal separator. For example, a file saved on an English-locale machine cannot be read back the same way on a German-locale machine, and the reverse also fails. Values such as frequency, pitch, element width and length, and gap come out wrong, or the load fails outright. The saved XML should be the same whatever the operator's locale, and any machine should read it back to the same numbers. Lab setups are shared between sites, so portable files matter.

The plane TRL element property class reads its XML attributes in a loop keyed on the attribute name. For "Freq", "AcitveP", "PassiveP", "GapDis", "ElemWidth" and "ElemLength" it calls Convert.ToDouble on the value with no format provider. The writer does the matching thing: it calls m_Freq.ToString() and the other doubles' ToString() with no argument. Both calls therefore use the current thread culture. On a comma-decimal culture, 2.25 is written as "2,25". A dot-culture reader then treats the comma as a group separator and returns the wrong number, and mixed files can fail to parse. The XML file is a shared data format, not UI text, so it should never depend on the culture.

I will pass CultureInfo.InvariantCulture to every Convert.ToDouble read and every double ToString write in this class, and add the System.Globalization using. Another option is to set the thread culture once at startup. That would change how the whole UI displays numbers and would break as soon as some other thread or caller forgot to do it. XmlConvert would also fit the XML context, but InvariantCulture keeps the existing Convert and ToString style. It is also what the sibling property classes are switching to, so all the element types serialise the same way. The integer attributes ActiveNum and PassiveNum, like Number elsewhere, have no decimal separator and are written with plain ToString(). I leave them as they are. Name is a plain string.

Edge cases. Existing files written on a comma-decimal machine contain values like "2,25". Under the invariant culture the comma is read as a thousands separator, so the value is probably accepted as 225 rather than rejected. Those files will silently mis-load after this change unless someone re-saves them. That is worth noting in the release notes, but I do not want locale-dependent fallback parsing in the loader. Dot-decimal files, which are most likely the majority, keep loading exactly as before on dot-decimal machines and now load correctly on comma-decimal machines. Round-trip precision for doubles is unchanged, because the ToString format still has no format string, only a provider. The odd attribute spelling "AcitveP" must stay as it is, because existing files use it.

The same pattern exists in the plane, UT probe, linear and rectangle-soft element property classes, and probably in other files in the WedgeSet namespace. All of them get the same treatment in the same change. Any remaining Convert.ToDouble or double ToString used for XML elsewhere still needs a look, such as wedge geometry and the remaining probe types.

A test should set CurrentCulture to de-DE and save a PlaneTRLElementProperty with fractional values. It should check that the attribute text uses a dot, for example "2.25" for GapDis. Loading that element under de-DE and again under en-US should give identical doubles. A second test should load a fixed dot-decimal XML fragment under a comma culture and assert the exact values.